The keyboard setup code uses unclear local names. The lambda parameter `aks` tells nothing about what it holds, and `eventTriggerEntry` and `eventTriggerEntry2` do not say which pointer event each one handles. This makes the code harder to read and review. The names should say what they mean, and the behaviour should stay exactly the same.

In the setup code I go through the transform's children with EnumChildrenRecursive and keep the ones that have a Button component. The lambda parameter for each child is called `aks`, which is an unclear name. Later, for each button, I build two EventTrigger.Entry objects. One is for PointerDown and calls OnPointerDowned with that button's noteButtonText. The other is for PointerUp and calls OnPointerUped. These two are named `eventTriggerEntry` and `eventTriggerEntry2`, so you have to read each initializer to see which is which.

This is purely a renaming of locals. I rename the lambda parameter to `child`, and the two entries to `pointerDownEntry` and `pointerUpEntry` to match their eventID. I could also pull the two entries into a helper, but that would touch the per-iteration copy of noteButtonText that the comment relies on, so I keep the structure as it is. All three names are local to the method, so nothing outside needs updating. The rename is too small to need a new test. A quick check that each key still sends its note on press and stops on release is enough, and the compiler catches any missed reference.